The send routine parses the hex text from sbdqSendData two characters at a time. It uses a late-bound object loop counter that goes through runtime loop-control helpers. That makes it hard to read and it boxes values on every step. I want a plain, strongly typed loop that builds the same bytes.

Right now the hex-to-byte conversion declares charPos and loopState as object. It drives the iteration through ObjectFlowControl.ForLoopControl.ForLoopInitObj and ForNextCheckObj, with a start of 1, a limit of Strings.Len(sbdqSendData.Text) and a step of 2. Each pass calls Conversions.ToInteger(charPos) before Strings.Mid. None of this needs late binding: the bounds are plain integers and the step is a constant positive 2. An ordinary int for loop from 1 while charPos <= the length, stepping by 2, visits exactly the same positions. The body can then pass charPos to Strings.Mid directly. I can drop the two object locals entirely, since nothing else in the method uses them as far as I can tell. The remaining declarations such as cnt and comSendData stay as they are.

Edge cases keep their current behaviour. An empty text means the body never runs. An odd length still reads a final single-character pair at the last odd position, just as before. A test should feed strings of even length, odd length and zero length, and check that comSendData holds the same bytes and dataCnt ends at the same count as the old loop gives.